The recipe editor's code-behind has local variable names that are misspelled or misleading, and this makes the loop and time logic hard to follow. Some names carry the typo "Varation" or read "steNodes". A local XmlDocument is named with a leading underscore as if it were a field. The loop-validation and time-calculation code names row indexes "groupRowsCount", "groupGroup" and "timeGroup", which suggest counts or groups rather than row positions. Please rename these locals so the names say what they hold. Behaviour, saved XML and error output must not change.

Several methods in this editor use local names that mislead the reader. The constructor-area code stores GetDefinedRecipeVariations() in definedRecipeVarations, and the format loader reads the RecipeVersion attribute into newRecipeVarationName. The field it is compared with, _currentRecipeVariationName, is spelled correctly, so the two sit next to each other with different spellings. The XML builder declares a local XmlDocument called _recipeDoc. The underscore prefix is what this class uses for fields such as _currentRecipeFormatContent and _copiedColumnDatas, so the local reads like shared state. The loader's step node list is steNodes.

The worst cases are in loop validation and CalcRecipeTime. In validation, groupRowsCount holds the index of the row whose TechnicalName is "Loop", found by a linear scan. It is not a count of anything. It feeds every RecipeRows[...] access and every Errors tuple's row field in the loop checks that follow the scan. In CalcRecipeTime, timeGroup and groupGroup are the indexes of the "Time" and "Loop" rows, and groupCellValue is the Loop cell's text. In the reading loop, recipeRowDic is the variable being iterated, but it is actually a variable definition: it supplies FriendlyName and TechnicalName and becomes cell.RecipeVariableDefine.

I'm doing a pure rename, scoped to locals. The names I pick follow what each value is: loopRowIndex, timeRowIndex, loopCellValue, variableDefine, stepNodes, recipeDoc, and the correctly spelled "Variation" forms. I'm choosing loopRowIndex in both methods so the same concept has one name everywhere. I'm not restructuring anything, for example pulling the row lookup into a helper, even though both methods scan RecipeRows for "Loop". That would be a behaviour-adjacent change and belongs in separate work. The goal here is readability with zero semantic risk.

Because every renamed identifier is a method local or a foreach variable, no other file can refer to them, and nothing else has to change. I still need to check each method for shadowing or collisions. CalcRecipeTime already has a cellValue and a cellValue1 and uses i and j, so loopCellValue must stay clear of those, and it does. In the reader, variableDefine must not clash with an existing local or member in that scope. Every use has to be updated together. In the validation method, that includes the Errors.Add calls, the inner k loop, and the cellN lookup that paints cells LightGreen. Missing one would not compile, so the compiler is a good safety net.

Existing edge-case behaviour stays exactly as it is, and I'm not touching it. If no "Loop" or "Time" row exists, the index stays -1 and indexing RecipeRows with it throws, as before. The rename preserves that rather than fixing it. The same goes for duplicate TechnicalName entries throwing in RowVarNameDic.Add, and for the missing-Loop-End path that jumps j to the last step.

For verification, I want tests that show output is byte-for-byte unchanged. The XML builder should produce identical OuterXml for a sample recipe, including the RecipeVersion, Barcode and Description attributes and one Step per column. Loop validation should report the same (row, column, name, message) tuples for a grid with "Loop 3 … Loop End", a missing Loop End, a stray Loop End, and two consecutive Loop starts. The row index in those tuples should still be the Loop row's position. CalcRecipeTime should still yield 10:30 for the documented Loop 3 example, and loading a recipe should still fill "n/a" for variables absent from a step.